In the points-to-cash screen (积分返现), pressing save with the points-to-redeem box left empty is not refused the way other non-numeric input is. It should show the usual "本次兑换积分只能输入数字!" prompt and leave the member's points untouched, so an empty redemption never goes through.

btnSave_Click checks the amount against str3, @"^\d*\.{0,1}\d{0,1}$". Every part of that pattern is optional, so an empty string matches. That is probably why a blank points box gets past the "只能输入数字" check and on to the redemption code. A lone "." also matches today. The smallest fix that keeps the accepted format is to change \d* to \d+, so at least one digit must come before the optional dot. "12" and "12.5" still pass, "12.55" still fails, and empty input or a bare "." now fails. A separate empty-string check before the regex would also work, but it would leave a pattern whose comment wrongly says empty input is valid. I'll update that comment as well.

The test uses member 21008 with 300 points. It opens FormAdPoint2Cash, swipes the card, leaves the box empty and clicks btnSave. It should assert that the only message is "本次兑换积分只能输入数字!" and that the member's Point is still 300.